The map's third location now holds six match-3 levels, some of which teach a bonus, and the last is timed and has tasks. The match-3 tests cover none of this. Nothing checks that the timed level reports met tasks and keeps playing, that surrendering keeps what was collected and raises progress, or that running out of time with tasks unmet fails the level. The mat and clock tutorials are also untested, and runs with tutorials switched off do not mark them done, so they could interfere with other tests. Tests are wanted for all of this.

When tutorials are off, the test setup marks a fixed set of tutorial prefs as passed: the base M3 steps, the crowbar, and the final, base and universal element flags. The other tests then play levels through the Level helper, which takes a prefs setup action and a location index. They use helpers such as MergeToTopFood, Bonus and IsOpen. The third location now has its own levels. The mat level teaches the mat, and the sixth level is 60 seconds long and asks for 5 food. The clock tutorial is tied to time running low, and the setup does not yet know about either new tutorial.

The first fix is the skip list. I'll add TutorialM3BonusMat.TutorialStepIndex and TutorialM3BonusClock.TutorialStepIndex next to the crowbar key. Otherwise a test that plays the third location with tutorials off could hit a tutorial overlay, or a free bonus, that it doesn't expect.

For the timed level, I'll append to the existing life-and-energy test, since it already ends on the map. The setup marks location 0:1 done and sets location 0:2 to 5, which lands on the sixth level, and I'll reuse that action for both runs. In the success run I'll merge up to top food and tap to collect, and expect DialogTasksAccomplished. Pressing Ok must leave the level running, so pausing and choosing Surrender works. The confirm dialog should read "End the level and keep what you have collected?", and confirming should open DialogM3LevelComplete. Progress for (0, 2) should go from 5 to 6, and the collected panel's first item should show 5. The failure run just waits 61 seconds, one past the limit. It should end in DialogLostLife with progress still at 5. That pins down that a timeout with tasks unmet counts as failure.

The tutorials go into the tutorial test, one level each. Setting the step index to 0 forces the tutorial on. For the mat, I'll check the price reads 0 while it is being taught. Using the mat on MapGroundBack/Tile_4_0 should turn that tile into ground under MapGround. After that the tutorial canvas should be gone, the price back to 50 (the table gives the mat 50), and the step index at 1.

The clock is the one with tricky timing. On a 60-second level, "5 seconds left" should trigger after 55 seconds. So I wait 54 and assert the tutorial prefab is absent, then wait 2 more and expect it present with the clock free. Bracketing the point this way catches a trigger that fires early as well as one that never fires. After using the clock and waiting one more second, the prefab should be gone and the step index at 1. I'll read MatchTimer.TimeToEnd on M3/M3GUI/Timer and accept a range of 30 to 35. That shows the clock actually added time without tying the test to exact frame timing.

Other tests are affected too. With more tutorial locations ahead of the text quest, the text quest test has to walk further along the map and close the daily bonus. That is handled with the map changes. Here, the remaining risk is that the wait counts depend on how "wait" advances game time. If the clock assertions turn out flaky, that is the first thing I'd check.